The genre filter list in the controller is built from bare numbers like 0, 4 and 1, and the program's genre check compares against a literal 0. Nobody can tell which genre each entry is, so the list order and the "unknown matches everything" rule are easy to break. Make them readable.

The controller builds the Genres collection from bare integers in a specific display order: 0, 4, 1, 2, 3, 5, 7, 6. The first entry becomes DefaultGenre and SelectedGenre. Separately, IsGenre on the program type treats 0 as a wildcard with `genre == 0 || genre == Genre`. The meaning of each number lives only in someone's head. So reordering or adding a genre means guessing, and the wildcard 0 is easy to miss. I'll refer to named values on Program.Genres (Unknown, Shows, Movies, Series, News, Sports, Documentaries, Kids). That needs a using for TvGuide.Data.TvData. I'll also make IsGenre compare against Genres.Unknown.

The display order and the numeric values must stay exactly as they are, so filtering and the default don't change. Genre presumably still takes an int, so these names are probably int constants rather than an enum; I need to check that. If they are enum members, the Genre constructor and IsGenre would need casts. Any other places with literal genre numbers probably need the same treatment. A test should pin the order of Genres. It should also check that Unknown is the default and that IsGenre(Unknown) is true for every program.